The misc-document approve/decline result popup picks which local decisions to list by comparing SelectedActionType against the bare literals 1 and 2. That silently depends on enum values and hides intent. It should compare against the named approval actions, consistent with the rebate screen.

Today, after the server responds, actionedDocs is built from SelectedApproveOrDeclineMiscDocuments. It keeps only items whose SelectedActionType, cast to int, equals 1 when hasApprovals is true and 2 otherwise. The literals stand in for ApprovalActionType.Approve and ApprovalActionType.Decline. The filter is correct only while those enum members keep those numeric values. A reader has to know that mapping to see that the rows match the batch just sent.

I'll swap the literals for (int)ApprovalActionType.Approve and (int)ApprovalActionType.Decline. That way the filter tracks the enum by name. I could compare the enum values directly without casting. Keeping the int cast mirrors the identical rebate filter, though, so I'll use the same form there too. This is part of a wider sweep replacing magic numbers with named enum members, such as the enrollment status checks.

Behaviour should not change, assuming Approve is 1 and Decline is 2. That still needs a check against the enum definition. A test should confirm that with hasApprovals true only approved documents appear, and with it false only declined ones do.